The agent UI test binds a hard-coded port, 10128. Other tests in the suite do the same with their own fixed numbers, and new engine-control tests are coming. These tests should not fail because some other process or test already holds the port. Each test should listen on a port that is free.

The test AgentListsSampleEngineAndOpensAndClosesItsPort types "10128" into textBoxServerPort. It clicks buttonStartListen, checks CanConnect(10128), stops listening, and checks that the connection is refused. With a fixed number the test is brittle. If anything on the machine already listens on 10128, CanConnect returns true for the wrong reason, or the agent's listen fails. The negative assertion after stopping is also unreliable. ConsoleTests has the same problem with 10130. The new Rig for the engine-control tests also needs a port per test, and it rewrites Start_Eng1.bat from its default 10028.

I take one port from UiHost<SsAgentMainWindow>.FreePort() at the start of the test and use it for the text box and for both connect checks. I do not pick a different constant, because that only moves the clash somewhere else. A small race remains: the port could be taken between FreePort and the agent's listen. That risk is acceptable here. The test should still pin down that the port accepts connections while listening and refuses them after stop.